SJ sits on the map and in the pooled minigame tests even though its scripts hold no rules yet. A session only runs out its clock with nothing scored. A game the player cannot actually play should not be offered or built for. SJ should be taken out of the map, the test scenes and the tests, and the rest should keep working.

Today the scene builder for the pooled minigames builds an SJ scene. It holds an SJ_GameManager with a "player" child carrying SJ_Player, and rat and line prefabs whose pools go into ratsSpawner and linesSpawner. A test plays SJ from the popup and asserts that the clock reaches zero and the score is 0. That test only confirms that SJ does nothing. The map's island list also names SJ, because it counts every game whose scripts stand in src/. I want the map to list only games whose scripts hold a game, so SJ goes from the fifth island. I remove the SJ builder and its test, not keep them around as a placeholder, and I drop SJ from the header comments that list the games.

Other empty games (BTB, ZA, CellGame, FollowDreams) leave the map in the same pass. The first island then has 9 games, so the king-of-island expectation changes to "Play 9 more games of this island to compete". Dropping a test can shift the random draws that the remaining tests see. The seed in the IV tests probably needs a second look. The remaining EC, SPL, SRU, SS, WAT, WM and kf tests should still reach their summaries with their expected scores and no host errors.